Queries typed in the query editor against the ODBC source can use CONTAINS, STARTS WITH and ENDS WITH in a WHERE, negated with NOT, and with one value or a list of values. The catalog probe tests check only the null-check WHERE clauses today. They should also prove that text-operator queries run through the catalog on ODBC and return the right customers, so this common editor case does not break unnoticed.

The catalog probe test theory takes a WHERE on [Ventas]. It builds a Query from the catalog, runs its SydadexSql through ExecuteQuery and compares the returned [Cliente] values with a pipe-joined list. Its two cases cover IS NULL and IS NOT NULL only. The text operators are the query editor's own syntax, not SQL that a database understands, so the catalog has to rewrite them before they reach the ODBC source. The rewriting treats a binary node whose operator, once any "NOT " is dropped, names CONTAINS, STARTS WITH or ENDS WITH. It turns that node into a LIKE against a CONCAT that puts % around the value, on the side each operator needs, joins several values with OR, and adds a leading NOT when the operator is negated. Building the pattern with CONCAT means it works for column values as well as literals.

I'm adding three inline cases to the same theory rather than writing a new test, because the setup is identical. Each covers a different path: a plain CONTAINS, a negated STARTS WITH, and an ENDS WITH joined with AND to an ordinary comparison, which checks that the rewritten node still combines with the rest of the WHERE. The method's name changes to cover text operators as well as null checks, and the class summary grows to match. I still need to check that the ODBC driver accepts CONCAT, and how LIKE compares case, since 'adri' has to match the city names stored in the data.